When an existing category is opened for editing, the form fills in the title, description and type, but the icon and parent category dropdowns stay as they were. This makes the form look wrong and risks saving the category with the wrong icon or parent. Both dropdowns should show the category's stored icon and parent.

Right now the edit path loads `m_cat` through `CategoryController.Select(sCatId)` and copies `CatTitle` and `CatDescription` into the text fields. It sets `cmbCatType.SelectedIndex` from `CategoryType`. Nothing touches `cmbCatIcon` or `cmbCatParent`, and the existing comment says as much. The combo items are `StackPanel`s whose `Tag` carries the icon path or the parent id. I can't pick them by index the way the type combo is picked. Instead I'll walk each combo's items and select the one whose `Tag` string equals `CatIcon`, or equals `CatParentId` turned into a string.

If nothing matches, the combo keeps its current selection rather than being cleared. I'll update the comment to say this. The loops assume every item is a `StackPanel` with a non-null `Tag`. If one isn't, the exception probably ends up in the same catch that only logs. That logging catch also still handles a null `m_cat`.

A test should load a category whose icon and parent are in the lists and check that both combos select them. It should also check that an unknown icon leaves `cmbCatIcon` unchanged.